The test harness can't yet drive the BlackJack and SameGame minigames. They read the player's money, and they need a way to check whether a named object is on screen. Right now, restarting leaves no current save game. Covering the minigames matters because they award prize money.

Restart currently sets Data.CurrentSaveGameData to null. Any scene that reads the current save's money would then probably fail. The minigame tests read Data.CurrentSaveGameData.money before and after a round, so Restart should leave a fresh save in place. I'll build it from a plain Character ("player one", born 1990-01-01, 0). I'm not leaving it to each test to set up, because every Play.Start path should begin from the same known state.

Talk already checks for an active nextBtn with an inline Any over Engine.AllObjects(). The tests need the same check many times, for thxUBtn, btn, standBtn and newBtn. So I'll pull it out as a public Shown(name) and have Talk use it. Shown should only count objects that are active in the hierarchy, since the prize and end panels are built hidden. The Host scene entries also need groups shown at first and hidden-until-opened fields. Tests should pin down that a win raises money by the amount shown in prizeLabel, and that a loss leaves money unchanged.